The private list inside CameraCollection is named iList. That name reads like a type or interface and says nothing about what the list holds. I want the field renamed so it clearly holds the camera boxes. Nothing else should change: not the public surface, not the ParentForm filtering, not enumeration. This is only about making the wrapper easier to read and maintain.

CameraCollection wraps a private List<CameraBox> called iList, and every member goes through it. Add drops any box whose ParentForm differs from the first entry's, and Remove, Clear, Count, the int indexer and GetEnumerator all forward to the list. The "I" prefix is the usual C# marker for an interface, so iList reads like an IList declaration and hides the fact that it is a concrete list of camera boxes. I'll rename it to boxes, which describes what it holds. Renaming the class or changing the field's type would go further than this needs and would touch callers.

The field is private, so the rename can only reach code in this class. I still need to check whether any partial declaration of CameraCollection, or code further down such as the general wrapper functions region, refers to iList. A stale reference would fail to compile, so the compiler will catch it. Behaviour stays the same. A quick test should confirm that Add still keeps a box with a matching ParentForm and silently skips one with a different form, and that Count, the indexer and enumeration still return the stored boxes.